The leaderboard record mapper clutters its four per-round and per-stroke average assignments with explicit nullable-double casts on the null branch of each conditional. Now that the project builds with a newer C# language version, these casts are redundant and show up as style or analyzer noise. I want the mapping to read cleanly without them, with exactly the same results: a null source value still maps to null, and any other value still converts to a double.

Today each of Value1PerNumberOfRounds, Value1PerNumberOfStrokes, Value2PerNumberOfRounds and Value2PerNumberOfStrokes is set with a conditional. When the matching field on rangeLeaderboardRecord is null, it yields a null cast to double?. Otherwise it yields Convert.ToDouble of that field. The cast used to be required because, before target-typed conditional expressions, the compiler could not find a common type between a bare null and a double. With target typing, the target property's type settles the conditional. So the cast is now just noise, and analyzers probably flag it as redundant.

I am dropping the cast rather than rewriting the expressions another way. Something like a null-conditional conversion helper would alter the shape of the mapping more than this cleanup needs. The catch is that target typing only works when the destination type is known and nullable. I still need to confirm that these four properties are declared as double? on the target model. If any were object, or if an expression fed a var, the conditional would no longer compile, or would bind differently. I also need to confirm that the project's language version is at least C# 9, so the build doesn't break. Other files probably get the same cleanup or the language version setting, and that needs a look.

Behaviour should not change. A test should check that null source values map to null for each of the four properties, and that non-null values come through as the same doubles as before.